The BMI program crashes with a FormatException when the user types non-numeric text or presses Enter without a value for height or weight. It should re-ask the same question until a number is entered, and stop only when input runs out.

Right now RequestUserData calls Double.Parse on Console.ReadLine for height and then weight. Any typo or blank line throws FormatException and kills the program. The existing test even pins that crash down, so that test has to change with the code. When input ends, ReadLine returns null, and Double.Parse probably throws on that too, but for a different reason.

I'll loop on Double.TryParse and print the same prompt again after each failure. A plain retry on false would spin forever once stdin is exhausted, because TryParse treats null as just another failure. So I turn a null from ReadLine into an EndOfStreamException, which keeps end of input as the one way out. The tests should feed "abc", a blank line and "70" for height, then "x" and "150" for weight. They should count three height prompts and two weight prompts and check that the BMI line reads 21.5. A separate test feeds only "abc" and expects EndOfStreamException.